In Tripod, several local variables have misleading names. The head-aiming rotation is called `delta` even though it is an absolute look rotation. In `lerpColor`, `delta` holds a colour and `c` holds the red target. These should be renamed so readers don't misread them, with no change in behaviour.

In the aiming block, when `target` is set, a `Quaternion.LookRotation` from the head toward the target is computed and passed straight to `head.rigidbody.MoveRotation`. That is an absolute orientation, yet the variable is called `delta`, which suggests a relative rotation. In `lerpColor`, `delta` is the material's current colour for `property`. `c` is pure red with its alpha copied from that colour. Each frame the colour is lerped toward red by `Time.deltaTime*4` and written back. Here `delta` is also easy to confuse with `Time.deltaTime` on the same line.

I'll rename to `look`, `color` and `red`. Only `look` matches a name used in the sibling cleanups in the other controllers. The expressions, the alpha preservation and the lerp factor stay exactly as they are. Nothing outside these methods refers to these locals, so no other changes are needed. Any test only needs to confirm unchanged behaviour: the head faces the target, and the colour converges toward red while keeping its alpha.